The interop wrappers in this file no longer build against the Il2CppInterop runtime the loader now ships with. Every native call wrapper (the static LoadAssetAsync entry point and the Dispose, MoveNext, Reset and Current members of both nested enumerator classes) fails to compile. Sibling wrappers elsewhere in the project break the same way. I want these wrappers to compile cleanly against the current interop runtime. They should behave exactly as before: the same arguments passed in the same order, and native exceptions still surfaced as managed ones before any result is used. Mods that load assets or step these enumerators depend on them working.

Each wrapper here follows one pattern. Each instance wrapper checks that the receiver is a live native object with Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr set to default for the exception slot. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static LoadAssetAsync) and an argument array, passing that slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot, and only after that does it touch the returned pointer: unboxing a bool for MoveNext, or wrapping an object for the two Current getters. The file also imports Il2CppInterop.Runtime.Runtime.

The build breaks because the current interop runtime declares the exception parameter of il2cpp_runtime_invoke as out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site fails. The Il2CppInterop.Runtime.Runtime import is probably no longer needed, or that namespace no longer resolves. Either way it should go, and nothing in this file seems to rely on it, since the IL2CPP and Il2CppException types the wrappers use come from the other interop imports. I still need to confirm that after the edit.

My fix is to change the argument modifier from ref to out at each call and drop the stale import. I considered adding a local shim that keeps the ref signature and forwards to the new one, but that would add a layer that every wrapper in the project has to route through, for no behavioural gain. The sibling files are being updated the same way, so direct calls keep the pattern consistent everywhere. I am leaving the default(IntPtr) initialisation of the slot in place. With out it is redundant but harmless, and removing it would add noise without changing anything.

The ordering must survive the edit. RaiseExceptionIfNecessary has to stay directly after each invoke and before any use of the result, because when the native side throws, the returned pointer is not a valid value. With out, the callee is required to assign the slot, so reading it afterwards is well defined. MoveNext still unboxes without a null check on the result, exactly as today; this edit does not alter that. The LoadAssetAsync argument array must keep its order of name first and callback second, and I am not touching that construction.

The same substitution applies to every call site in this file. That covers both nested enumerator classes, each with Dispose, MoveNext, Reset and the generic and non-generic Current getters, plus the static entry point. The other wrappers in the project that import the old namespace or pass the exception slot by ref need the same treatment, including AirBreathingCondition, ShaderCollectionWarmUp and ArtifactItemController, and probably more beyond those. Some of them name the slot exc instead of intPtr, or initialise it with IntPtr.Zero, which makes no difference.

The first check is that the project builds against the current interop package. Behaviourally, a test should show three things. MoveNext on one of these enumerators advances and returns the right bool. Current yields null for a zero pointer and a wrapper otherwise. A native exception raised inside any wrapped call arrives as a managed exception before the result is read. Calling LoadAssetAsync with a known asset name and a callback should still produce an enumerator that completes and invokes the callback.